The registry enums have inconsistent and misleading member names. Entry types are shouting-case while other enums mix styles, and the status flag for a placeholder that is in sync with the cloud has a long, awkward name. This placeholder code should use the clearer, consistently named members that the rest of the sync code is moving to. Behaviour must not change: folder and document placeholders and their in-sync status transitions should work exactly as they do today.

This resource builds placeholder metadata and toggles status flags. Only a `RegistryType.DOCUMENT` entry reports a `FileSize`; every other type gets size 0 and the directory attribute. The in-sync paths call `UpdateStatusByIdAsync` to swap `INVALID_UNFILLED_OR_IN_SYNC` and `HAS_CLOUD_FILE_IN_SYNC_STATE`. One direction removes the in-sync flag and adds the invalid one, and the other direction does the reverse. That logic is fine. The problem is only the names. `RegistryType` members become `Document`, `Folder` and `Collection`, and the in-sync flag becomes `PLACEHOLDER_IN_SYNC`. Once those enums are renamed, every caller has to follow or the build breaks.

I'm renaming at the call sites rather than adding obsolete aliases on the enums. Aliases would leave both spellings around indefinitely and defeat the point of the cleanup. The rights resource, the revert code and the upstream endpoints need the same treatment. Those sites also involve the `NONE` status, `SyncConfirmed` and `RegistryChangeType.Create`.

The real risk is persistence. `RegistryStatus` is a flags enum whose values are probably stored as integers. The renamed members must keep the same numeric values, or existing databases will read back different states. That is worth checking in the enum definitions. The argument order in each `UpdateStatusByIdAsync` call has to be preserved exactly so the add/remove direction doesn't flip. A test should cover two things. A document still gets its file size while a folder gets size 0 with the directory attribute. Each in-sync transition should also set and clear the same bits as before.